The result-set builder in App.Serialization uses single-letter names that tell a reader nothing: E adds a row, y returns the result, and the local variable holding a new row is called values. The column table's J accessor is also opaque. I want these members to have descriptive names so the serialization and metadata query code is easier to read and maintain. Behaviour must not change.

Today SelectBuilder exposes E(ColumnInfo[], RowValues). It creates the ResultTable on first use. It then builds a MetadataRow from RowFactory.Create(), sets each column's escaped name to the invariant-culture string of the value (or null), and appends the row. y() wraps the table in a TableResultSet. Build resets result from columns.J() and feeds each row through E. I'll rename E to AddRow, y to GetResult, and the local values to resultRow. I'll also switch the call on ColumnTable to GetColumns, which means that accessor's rename has to land in the same change.

This is a pure rename. The null-rows path, the lazy creation of result, and the conversion logic all stay exactly as they are. The neighbouring files get the same treatment: column ordinals N become Ordinal, the statement setters C, A and y and the method f become descriptive names, IndexOf replaces O, and metadataTable.GetColumns() replaces m.J(). Every caller of the old names has to follow, so I still need to search the project for remaining uses of E, y and J on these types. There is no behaviour to pin down beyond what existing tests already cover. A build plus the current serialization tests, for example Build with null rows giving an empty result and a null value staying null, should confirm nothing shifted.